Two admin API paths hide failures. When a transnational order comes with photo URLs and none of them converts to a stored OSS URL, the order is still saved with no photos attached. The empty-list case is rejected with error 111, but this case is not. Separately, the waiting transnational order list swallows every exception, such as a non-numeric page_index or a missing count table, and returns an empty or half-filled response that looks like success. Both should report an error so callers can tell something went wrong.

In the order-creation path, each entry in imgUrlList is converted through AliYunBasicOssUploadFile.GetOssUrl inside its own try block. An entry that fails is skipped by an empty catch, which is reasonable for one bad photo. If every entry fails, though, nothing is attached, and the order is still saved as if the photos were fine. The code already treats an empty photo list as error 111. I want the same outcome when none of the photos resolves. I will keep the per-image swallow, because partial success should still attach the good ones. I will count the successful AddObject calls and throw MellatecException(300, 255, 111, language) when the count is zero. The throw happens before SaveChanges, so nothing from the order is persisted. The comment inside the loop needs to describe this new rule.

In GetWaitTransnationalOrderList, both int.Parse(page_index) and the read of ds.Tables[1].Rows[0][0] can throw. The catch is empty, so the caller gets whatever list was set, possibly nothing, with no error. Sibling list methods in this codebase are moving to return a FollowException response from their catch. I will do the same here with ex.FollowException<Response.Admin.GetWaitTransnationalOrderListResponse>(), rather than rethrow, so the response shape stays consistent. The two comments that describe the old silent return will change to say that an error response comes back.

Tests should cover three cases. When every photo URL fails to resolve, the call gets error 111 and no order row exists. When only one photo fails, the order is saved with the remaining photos. When page_index is non-numeric, the list call returns an error response instead of an empty success.